When code sets ReloadEntries on this view model, a grid bound to VisibleEntries keeps showing the old list. Nothing tells the grid to read the property again, so the flat list is not rebuilt. Bound views should refresh as soon as a reload is requested.

Right now the ReloadEntries setter stores the flag and raises a change for "ReloadEntries", and only on a real transition. Going by its comment, the flat visible list is rebuilt the next time VisibleEntries is read. The trouble is that nobody is prompted to read it. A grid bound to VisibleEntries never hears that its source is stale, so the rebuild waits until some unrelated event makes the binding read again. The flag exists, but nothing acts on it.

The fix is to have the setter also raise a change for nameof(VisibleEntries) whenever the flag goes to true. The binding then reads VisibleEntries again, and that read does the rebuild. I only notify when it becomes true. Clearing it back to false probably happens during that same read, and notifying then could trigger a needless extra read, or even a loop. Because the existing transition check covers the new notification too, setting true twice raises it only once.

It still needs a look whether the VisibleEntries getter actually clears the flag after rebuilding. It also needs a look whether any caller sets the flag from a non-UI thread. A test should check that one false-to-true set raises both "ReloadEntries" and "VisibleEntries". It should also check that a true-to-false set does not raise "VisibleEntries", and that a repeated true raises nothing.